The unit-and-label setup for sound-variable classes, and a few later class checks, use bare numeric class IDs such as 111, 121, 137, 128, 911 and 915. Nobody can tell which class each number means without looking it up, and the comments only repeat the numbers. A typo in an ID would also go unnoticed. I want every class check in this file to be written against the project's existing class ID enumeration, with comments that name the class. Every class must keep exactly the same units, labels, formatting and value handling it has today.

Right now the constructor switches on the raw integer `classID`. It sets two-state label pairs for 111 to 114 and 116, dB for 121 and for a group of eight other IDs, milliseconds for 117, 131 and 900, Hertz for 118, frequencyFactor for 125, and tempertureF for 915. Further down, formatting subtracts one from values above 2147483647 when `ClassID == 137`. `GetList` builds an enumerated list only for 128. The `Value` setter flips the value between Min and Max for 911. None of these numbers say what they are. The project already has an `SVClassID` enumeration, so the readable names are available and simply not being used.

My plan is to cast `classID` to `SVClassID` in the switch and use named case labels. Where `ClassID` is compared against an int, I cast the enum member to int. The other option is to change `ClassID` itself to the enum type. That would touch the property's type and every caller outside this file, which is much more than this cleanup needs. Casting keeps the change local to this file.

The main risk is getting a mapping wrong. Each enum member has to have exactly the numeric value of the literal it replaces: SVClassMute for 111, SVClassYesNo for 116, SVClassRealTimeClock for 137, SVClassSource for 128, SVClassCM1FreeCycles for 911, SVClassTemperature for 915, and so on for every label in the dB and milliseconds groups. I'll check each one against the enum definition. A member that resolves to a different value would still compile and would silently change behaviour. Some of the resulting pairings look surprising. Frequency maps to dB, CompressorThreshold to Hertz, and Speed to milliseconds. This refactor keeps the current behaviour exactly, so any of those that are wrong need to be looked at separately. IDs missing from the enum would fall to the default branch after the cast just as they do now, because casting an int to an enum does not fail.

Some small tidy-ups come with this. The literal 2147483647 in the real-time clock check becomes `Int32.MaxValue`, which is the same value. The comparison stays a strict greater-than, and the decrement stays the same. The explicit `(double)i` cast in `GetList` can go, because the int loop variable converts implicitly. That only holds if `ValueToUnitStringAttributed` takes a double in that position and has no int overload that would now be picked instead. I'll confirm that, or the formatting path could change. The comments change from "classes 111 to 116" and "class 137" to wording that names the two-state classes and the real-time clock.

Nothing outside this file should need to change, since `ClassID` keeps its type and the public surface stays the same. The enum needs to be reachable from this namespace. If it lives elsewhere, a using directive may be needed.

Tests should lock the behaviour in for every ID touched. For each class, they should check the resulting `UnitType` or `UnitStrings` after construction. For the real-time clock, a value of exactly Int32.MaxValue should format unchanged, and one above it should be lowered by one. For the source class, `GetList` should return one entry per integer from Min to Max with the same strings as before. For CM1 free cycles, setting `Value` should store Min + Max − value. A class outside the enum should still get the defaults.